The report-building code in the calibration form uses local names that mislead readers. In some places `dt` holds a report data source rather than a DataTable. Elsewhere `dt0` is the DataTable, and `tb1`/`tb2` carry numeric suffixes that mean nothing. The same steps are repeated in several branches, each with different names, so they look more different than they are. I want these locals renamed so each name says what it holds and matching branches read the same. The reports, their dataset names and the subreport readings must behave exactly as they do now.

Each of the four report branches does the same thing. Two are in the earlier method that builds the report, and two are in the `btn_report_Click` path. Each resets `ReportView`, clears its data sources and calls `GetCalRecord(histNo)` to get a DataTable. It wraps that table in a `ReportDataSource` under a fixed dataset name, "GaugeBf" or "Caldata", and adds it. It then hooks `LocalReport_SubreportProcessing`, sets the embedded `.rdlc` resource and refreshes. The subreport handler reads the `TagNO` parameter, calls `GetReadings(tag, histNo)` and adds a "gaugeread" data source to the event args.

The trouble is the names, not the logic. `tb1` and `tb2` differ only by a suffix that matches whichever branch they sit in. `dt1`/`dt2` hold `ReportDataSource` objects, yet `dt` conventionally reads as DataTable. In the subreport handler it is the other way round: `dt0` is the DataTable and `dt` is the data source. Someone scanning the code can easily think a table is being passed where a source is expected, or the reverse. The numbering also makes the branches look as if they handle different data, when the real differences are the dataset name and the resource.

I'll use one naming scheme everywhere. The table from `GetCalRecord` becomes `tbl` and the wrapper becomes `datasource` in every branch. In the subreport handler the table becomes `readings`, because it holds gauge readings and is not a generic table. I'm keeping this to a rename. I could fold the four near-identical branches into one helper that takes the dataset name and resource path. The code clearly points that way, but that changes structure, and the ask is only readability of the existing code. Keeping it a rename also means nothing about when or how the report is built can shift.

Reusing the same names in sibling branches is fine in C#, since each declaration lives in its own block. I still need to check two things. First, no enclosing scope in those methods already declares a local called `tbl` or `datasource`, because that would be a compile error. Second, the class has no field with either name, because a local would then quietly shadow it. The string literals "GaugeBf", "Caldata", "gaugeread" and the resource names "Calman.GaugeBefore.rdlc" and "Calman.gauge.rdlc" must stay exactly as they are. The comments already say the dataset names must match the `.rdlc` files. The renames touch only C# identifiers, and the reports never see those.

Nothing else has to change. These are method-local names, so no other file or caller refers to them. The comment in the subreport handler about using the `histNo` field still holds, because the `GetReadings(tag, histNo)` call is unchanged.

A test should confirm that behaviour is identical. The project must build cleanly, which shows no name clashes were introduced. Both report types, the "before" gauge report and the regular calibration report, should render from both entry points with the same main data as before. The readings subreport should still fill in for the selected tag and history record. I'd also check the "GaugeBf", "Caldata" and "gaugeread" binding names. A wrong binding name is the one mistake here that would only show up when a report runs.